The jump-board code misspells "board" as "bord". The misspelling appears in the colour field and in its public getter, which other scripts call. Spelling it correctly makes the API easier to search and read. The fix must not change behaviour, and every caller has to keep compiling.

In JumpController, the private Color field jumpBordColor is set during initialisation to (100/255, 160/255, 1, 1). The public method GetJumpBordColor returns it. Nothing is broken functionally. The only issue is the misspelled name. I'm renaming the field to jumpBoardColor and the getter to GetJumpBoardColor rather than adding a correctly spelled alias next to the old one. That keeps the class free of two names for the same thing. The cost is that every call site has to move in the same change.

JumpBoard.ChangeColor calls the getter, so it has to be updated. BallJump.JumpByJumpBord has the same misspelling, so I'm fixing it at the same time. RushGameControl's `inistace` is a separate misspelling in another area, and it is being corrected to `instance`. Before finishing I still need a project-wide search for leftover "Bord" and "inistace" references. That includes string-based lookups such as SendMessage or animation events, which the compiler won't catch. There is no logic change to pin down. A clean compile is the main check, plus a quick play test confirming that the board still turns the same colour.